The description of FlashColorHelper is a plain comment at the very top of the file, above the using directives. Because of that, IntelliSense and generated API documentation never show it. The description should be attached to the class itself so people using the helper can see what it does.

Right now the explanation of FlashColorHelper sits at the top of the file as two ordinary line comments, before the usings and the namespace. It is accurate: a cell passed to ChangedData shows its FlashColor, as fore and/or back colour, for FlashInterval ms (1000 when that is 0), provided IsFlashCell is set. But the compiler does not link a loose header comment to any type. Tooltips and XML doc output therefore never pick it up. I'm turning it into a summary doc comment placed directly above the class declaration inside the Brivalin.Common namespace, and I'm keeping the wording unchanged.

I could have written separate docs on each member, but the text describes how the class behaves overall, so a class-level summary fits best. No behaviour changes, so no test is needed. The build should still compile, and if XML docs are enabled the summary should show up in the output. Other helper files probably follow the same header-comment pattern and may need the same treatment; I still need to check them.